The Add-Cam 384 data editor form and the other places that do a single quick database query each open the Elderix database themselves, run the statement and close the handle by hand. This scatters unsafe handle management across the UI and makes it easy to leak a connection or forget a close. I want one-shot queries and updates to go through a single call that takes the SQL, its values and the read-only choice and manages the connection itself. The editor's behaviour should not change. Loop bodies should be braced consistently.

Right now the editor's constructor calls ElderixDB.getDatabase(false), runs the SELECT of rowid, Section, MinVersion and Line from AddCam384Data through ExecuteSQLStatement(db, ...), and then calls Module1.sqlite3_close(db). The save handler does the same around a loop of UPDATEs. The Add-Cam data loader in Module1 repeats this pattern, and the generic editor uses Module1's genericSQL helper. The result is several copies of the open/run/close sequence, each holding a raw sqlite3 pointer.

I plan to use an ExecuteSQLStatement overload that takes no handle. It takes the SQL, the same second argument as before, a bool passed as false (the value the old getDatabase calls used), and the parameter values, and it opens and closes the database internally. The editor and the loader then stop touching sqlite3* entirely. The bulk import stays on the handle-taking form because it wraps its statements in BEGIN/COMMIT and needs one connection throughout. Saving now opens the database once per grid row instead of once overall. For a small table that seems acceptable, but it is worth noting that the updates are not in one transaction, and they were not before either.

The overload itself, and the removal of genericSQL, still need checking across the other files. Every caller must pass the values after the bool. A test should load the grid and confirm that the rows and column order match the table. It should also edit a cell and save, checking that an empty MinVersion is stored as NULL. Finally, it should confirm that no handle stays open afterwards.